The wallet list shows each merchant's distance, but the card doesn't follow the member's chosen distance units from settings. Each card should show its distance formatted in the member's preferred units, so people see distances the way they asked to.

The wallet test already checks that the two merchants come back in order, with distances in kilometres inside the expected ranges. Nothing checks what the card actually displays. The card probably binds the raw value, so it ignores IUserSettingsService.UserDistanceType. I'm adding a value converter for the card's binding. It uses the FormatDistance helper on a double, or on a string that parses as a number, and returns an empty string for anything else. A converter keeps the unit choice out of the view model and lets any listing reuse it. The card template still needs to be wired to the converter, which I need to check.

In the test, I read the second templated item of the page's ListView on the main thread and look for a Label. Its text must equal wallet.WalletList[1].Distance.FormatDistance() and end with the chosen unit's ShortName. That checks both the formatting and the unit suffix, not just the number.